The interface that floating windows use to report their screen bounds for magnetic snapping has a name, IDockTarget2, that says nothing about what it does. It reads like a leftover numbered variant of some docking interface. That misleads anyone working on the snapping code, including the static helper that computes snapped window bounds and snapped splitter coordinates. The interface and every place that uses it should carry a name that plainly describes its snapping role. Snapping behaviour must not change.

The snapping helper, WindowSnapper, has two methods. GetSnappedBounds works out a snapped window rect, and GetDockSnappedCoordinate works out a snapped splitter position. Both take an enumerable of IDockTarget2 plus the source window. For each target that is non-null and not the source window, they compare edges against a tolerance: snapTolerance is clamped with Math.Max(0.0, snapTolerance), and the best distance starts at that value. The interface's own doc comment already calls it "a window that other floating windows snap to". The implementers are DockChromedWindow, which keeps a list of drag contexts, and WindowDockTarget, which wraps a Window's pixel-rounded bounds. So the meaning is snapping, and the "2" suffix only adds confusion. I'm renaming the interface to ISnapTarget rather than adding a new interface beside the old one. Keeping both would leave two names for one concept, and since the interface is internal, a plain rename breaks no public surface.

Besides the declaration, I have to update both helper signatures, their foreach loop variables, both implementing classes, the explicit Bounds implementation in DockChromedWindow, the List field and where it is constructed, and the cref references in the XML docs. I should search the project for any other mentions that still need a look. None of the snapping logic changes, so tests should confirm that snapped bounds and coordinates stay the same: a target within tolerance snaps, the source window and null entries are skipped, and a negative tolerance is treated as zero.